When sound is switched off, the menu-selected sound still plays. When music is switched off, the first game music track still starts whenever it is cycled to. Both should stay silent while their setting is disabled, so the on/off options are respected.

PlayMenuSelected sets menuSelected on BingPlayer3 and plays it unconditionally. The comment already admits it skips the audioEnabled check. CycleMusic1 assigns music1 to GameMusicPlayer and calls Play without looking at musicEnabled. Probably the other play and cycle methods each guard on their flag, and these two were missed. The fix that fits the file is to wrap the Play calls in the same flag checks. In CycleMusic1, the clip assignment stays outside the guard, so the track is still selected and only playback is held back. I also drop the stale comments.

The BingPlayer3 sharing note still holds and is left alone. I am not adding a null check on BingPlayer3. A test should turn audio and music off, call CycleMusic1 and PlayMenuSelected, and assert that GameMusicPlayer and BingPlayer3 are not playing.